In the screenshot button handler, the local variable holding the texture's width-to-height ratio is named `div`, which says nothing about what it holds. Rename it so the code reads clearly to maintainers, with no change in how the screenshot preview is sized or shown.

In ButtonTakeScreenshotUI, the TakeScreenshot callback opens the ScreenshotShareWindow and gets the SaveScreenshotUI. It then divides the texture's width by its height and stores the result in a float called `div`. That value multiplies the x component of the image RectTransform's sizeDelta, while the y component stays as it was. The texture is then assigned to ss.image. The name `div` describes the operation, not the meaning. The value is the aspect ratio, so I'm renaming it `aspect`. This matches the naming cleanups elsewhere, such as `value` becoming `loaded` and `text` becoming `idInSlot`.

This is a pure rename inside one lambda, so behaviour is unchanged. The float casts, the division and the sizeDelta assignment stay the same. I'm not extracting the repeated GetComponent<RectTransform>() calls here, because that would widen a naming-only change. No new test is needed. Any check that the preview width scales by width/height while the height is kept should still pass.